The main menu's animated background dots that take a background colour all come out the same colour. Each of them should instead get a varied colour from the material generator's background palette. This should still follow the world seed, so the look stays deterministic.

Right now, in the branch that picks a background colour, a fresh Random is built from WorldController.Seed for every dot and handed to RandomItem on the BackgroundColors list. The existing comment already notes the catch. If RandomItem draws only from the generator it is given, each new generator starts at the same state and yields the same first value. So every such dot gets an identical colour.

I'll create a single Random from WorldController.Seed before the loops over NumberOfDotsX and NumberOfDotsY and reuse it for every background dot. Successive draws then differ while the sequence stays reproducible for a given seed. Mixing the dot indices into a per-dot seed would also work, but one shared generator is simpler. A test should check that, for a fixed seed, background dots don't all share one colour and that the same seed gives the same colours each time.